The sync class collects unused using directives and a leftover private field that nothing reads. This adds build warnings and noise just as the sync code is being extended and split. Remove the dead imports and the field without changing any sync behaviour.

The file imports System.Net.NetworkInformation, System.Threading.Tasks, System.Reflection, System.Security.Cryptography and the DownloadMaster request models. It also declares a private long, nC_ImpDone, next to tC_Date and nC_AdjPriAll. None of these seems to be used by C_PRCxSyncDwn or the other methods. I still need to search the whole class, including any partial parts, for nC_ImpDone, and to build, so I know that dropping the field and the namespaces does not break a reference. Reflection-based access to the field by name elsewhere is the one thing a plain build would not catch.

I am only deleting, not adding #pragma suppressions, because the imports and the field are dead weight. The neighbouring sync files get the same treatment. There is no behaviour to test. A clean compile with fewer warnings, and the existing sync tests still passing, is enough.